A few handler methods use throwaway locals that exist only to be passed on or returned. One is misleadingly named `orderGuid` when it actually holds serialized order data. I want these inlined so the code reads directly, with no change in behavior.

In this handler, the save path serializes `customData` with JsonConvert into a local called `orderGuid` and then passes it to `AddOrUpdateCustomData`. The name suggests a GUID, but the value is the whole JSON payload, so it misleads anyone reading the code. The read path filters the list down to records where `OrderClosed` is true, assigns the result back to `customDatas`, and returns it on the next line. Both are single-use temporaries. The same cleanup is going through the API, helper and processor code, so this file should match.

I'll pass the serialized string straight into `AddOrUpdateCustomData` and return the filtered list directly. Renaming the local would be the other option, but nothing else uses it, so inlining is simpler. Behavior doesn't change. The `TryRemoveCustomData` call still runs before the write, and only closed-order records are returned. The comment saying open-order records are dropped stays accurate. For a test, I'd check that a save followed by a load round-trips the same JSON, and that records with `OrderClosed` false are still left out.